A message requesting the signup action (ActionHandlerParam set to "SignupCommand") should start signup from the login view model. The receiver sits apart from the login commands it drives. It should live with those commands while keeping today's behaviour exactly.

Today this file holds a Receive(GPAMessageViewModelService) handler. When ActionHandlerParam is non-empty and equals nameof(SignupCommand), it runs SignupCommand.Execute(typeof(GPAMainLoginViewModel)). Empty values and any other value are ignored. The handler is async void, so the sender never sees its exceptions. I want it moved, without changes, next to the login commands such as LoginWindowHello in the same Login namespace. There it sits beside the command it calls, and only one Receive exists, so it can't be declared twice.

The Services message types are also being trimmed: one of them loses ActionHandlerParam. The moved handler still reads ActionHandlerParam from GPAMessageViewModelService, so I still need to check that this type keeps the property and that the recipient registration still points at the right class. A test should send a message with "SignupCommand" and confirm SignupCommand runs exactly once with typeof(GPAMainLoginViewModel). It should also confirm that null, empty and unknown values do nothing.